Selling a rune can't be logged today, because no log type exists for it. Many call sites also know these events by other names (login, battleResult, UnitSell and so on). And milestone tracking stops at level 50, so later progression goes unrecorded. Add rune-sell logging, accept the alternate names without changing logged values, and track levels 60 through 99.

Inside SendLog, the log-type enum ends at PVPEnd = 21, and the TrackEvent enum lists level milestones only up to level50 before Charagacya. That leaves no value to send when a rune is sold, and no milestone for players past level 50. I'll add Rune_Sell = 22 after PVPEnd, which needs a trailing comma on PVPEnd. I'll append level60, level70, level80, level90 and level99 after level50.

For the alternate names I'll use enum aliases such as login = Login and UnitSell = SellUnit rather than new numeric entries. Each alias then has the same underlying value as its canonical member, so the server sees the same ID whichever name the caller uses. One catch is that ToString or Enum.GetName on a duplicate value may return either name. I should check whether anything logs by name. The TrackEvent additions do shift Charagacya, runegacya, Purchase and whatever follows to later values. I'll need to check whether those are ever sent or stored numerically, and whether the level-up code triggers the new milestones. A test should pin each alias to its canonical value and give Rune_Sell the value 22.